When media validation runs without kind-specific limits, the kind is guessed only from the container name. A file such as a .flv video whose container name is not one of the recognized video names is treated as an image and judged by the wrong rules. The extension of common video files should also mark them as video.

In `ValidateAgainstLimits`, when `limits` is null the kind falls back to `IsVideoContainer(info.Container)`. The old comment says only six container names pass that check. So a video whose probed container name falls outside those names, such as a .flv file, ends up as `MediaKind.Image` and the rest of the method runs image logic on it. The probe's container string is the only signal in use, and it misses things the file name would catch.

I'll keep the container check and add a second condition: if the lowercased extension of `info.FileName` is in `UniversalVideoExtensions`, the kind is video. That reuses an existing set rather than widening `IsVideoContainer`, which other code may depend on. When `limits` is present, `limits.Kind` still wins. Odd file names are harmless here: `Path.GetExtension` returns empty for names without an extension, and the lowercasing matches how `ext` is computed a few lines below. I should confirm that `UniversalVideoExtensions` holds entries with a leading dot. Tests should show that a .flv with an unrecognized container is classified as video when limits are null, and that image files still come out as images.